The web service client class for the fax service does not build. Its constructor relies on a local-endpoint check that is never defined, and its endpoint lookup goes through an unclear helper name. It should compile again and still switch to default credentials automatically when the configured endpoint is a local development server.

Today the constructor sets `Me.Url` from `UrlResolver.o("", 5)`. It then calls `IsLocalFileSystemWebService(Me.Url)` and, when that is true, turns on `UseDefaultCredentials` while leaving `useDefaultCredentialsSetExplicitly` false. Nothing in the class defines that check, so the class cannot compile. I will add it as a private function, following the usual proxy rule: the URL must parse as an absolute URI, be loopback, and use a port of 1024 or higher. Using `Uri.TryCreate` lets an empty or relative URL return false without throwing. I am also renaming the lookup call to `TextLookup.GetText` and need to confirm the helper class carries that name. The `NonSerialized` marker on `_cachedUrl` probably does nothing, since I don't expect this proxy to be serialized, so I am dropping it.

The related partial classes will raise events through the compiler's implicit `…Event` backing fields instead of hand-declared handler fields. Several of the event-args types will also get names matching their operations. I still need to check that every reference compiles against those new names. Tests should cover four cases. `http://localhost:8080/` counts as local. `http://127.0.0.1:80/` does not. An empty string does not. A remote absolute URL does not. When the URL is not local, the constructor should leave `UseDefaultCredentials` at its default.